Base-info numbers are parsed wrongly on devices whose system locale uses a comma as the decimal separator, such as French. Under such a locale, values like minrate, speedrate and the maxlist entries in the base-info XML either fail to parse or come out wrong, so the car rates depend on the player's device settings. JSON number output has the same locale problem. Separately, looking up a car with id 0 should return the same fallback car that other unknown ids get, and should not index past the start of the array. Parsing and output should behave the same in every locale.

The base info is loaded in two places: once from a text asset and once from a text string. Both call float.Parse with no culture on the minrate and speedrate attributes, and on each piece of maxlist after splitting it on commas. float.Parse without a culture uses the current thread culture. Under fr-FR, "0.9" does not parse the way the data file intends, because that culture expects a comma as the decimal mark. The maxlist case is worse, because the list itself is comma-separated, so a comma-decimal format could never work there anyway. The data is written with dots, so the parser has to read dots no matter what culture the device is in.

Passing CultureInfo.InvariantCulture to every one of these float.Parse calls fixes it. Another option is to set CurrentCulture globally at startup, but that would silently affect every other piece of formatting in the game. Changing the calls keeps the fix local and makes the intent obvious. Both loading paths need the change, or one of them will still break. The JSON number formatting in the Boomlagoon JsonValue has the same flaw in Number.ToString(), so it should also format with the invariant culture.

GetCarDataByID checks carDatas.Length >= _id and then reads carDatas[_id-1]. For _id equal to 0 the length check passes, and the index becomes -1, which throws. If I add a _id > 0 guard first, id 0 falls through to the same fallback path that ids like 99 already take. Negative ids are excluded by the same guard. I will leave the fallback search itself as it is.

For tests, I want the existing invariant-culture test to switch CurrentCulture to fr-FR and then load the database. It should check that minRate, speedRate and a maxList entry come out as 0.9, 1.1 and 0.8. It should also check that JsonValue(1.5) renders as "1.5". The lookup test should assert that GetCarDataByID(0) returns the same car as an unknown id, which has CarId 1. The shuffle helper's Random.Range lower bound is also being changed to i, so that an element can stay where it is. That belongs with this batch of fixes, and its tests probably deserve a look too.